The SplitActionEventArgs constructor takes PascalCase parameters (Action, SplitType, CursorValue, Data) that share names with its own properties. This breaks the usual C# convention of camelCase parameters. It also makes the constructor body harder to read. Parameter names should follow the convention used elsewhere, with no change in behaviour.

The SplitActionEventArgs constructor currently assigns this.Action = Action, this.SplitType = SplitType, and so on. It only works because "this." separates the property from the same-named parameter. SplitType is also the name of the parameter's type, which makes it more confusing. This is part of a wider naming cleanup. Constructor and method parameters such as those in SessionDataInformation, CalculateRatio and UpdateColumnVisibility are moving to camelCase, and private methods like initialiseColumns and addSplitColumn are moving to PascalCase. I will rename the parameters to action, splitType, cursorValue and data, and update the param tags in the XML doc to match so the documentation stays valid.

The runtime behaviour does not change. The one risk is callers that use named arguments such as Action: ..., because those would stop compiling. I still need to search for any. Positional calls are unaffected, and so is the params object[] shape. There is nothing new for a test to pin down. A successful build plus the existing tests is enough to confirm the property values are still assigned correctly.